When a level starts, its star counter and star display should reflect the star count passed in. Today noOfStars is always reset to zero and the star icons are lit from the coin count. A level that begins with coins but no stars therefore shows the wrong stars until the next coins come in.

The level setup method in Playing_Level takes both noOfCoin and noOfStar. It sets noOfStars to 0 regardless of noOfStar. The loop over parent_star's children then switches on each star's first child when noOfCoin > i. Any starting coin balance above noOfStar therefore lights stars that were never earned. The display only comes back into line once the next coins are added and the stars are redrawn from the thresholds. The cause is simply that noOfStar is ignored in two places.

I'll initialise noOfStars from noOfStar and use noOfStar in the loop's comparison, so the stored count and the icons agree from the first frame. The threshold redraw on the next coins stays as it is, so any later correction still happens there. I'll also update the comment that describes the coin-based seeding. A test should start a level with coins but fewer stars, and check that exactly noOfStar icons are on and that noOfStars matches.